When an execution reply carries a letter as its error type, as the sample reply documented in CLornetroExecIstResult.initErr does with errt="E", reading the reply fails because the type is parsed as a number. Such replies should be read without error, the letter kept in a usable form alongside the other error fields, and numeric error types should keep working as they do now.

Right now setErrt does `new Integer(aErrt)` and nothing else, so any non-numeric errt, such as the "E" in the initErr sample, throws when the result is built. The sample shows errt is one character, so the parser simply doesn't match the data. I keep pErrt an Integer rather than changing its type to a string. Everything that reads it, including getAckResiDatas, probably expects an Integer, and keeping the type avoids touching those callers. For a single non-digit character I store its character code. Anything else still goes through `new Integer`, so "0", "54" and other numbers behave as before. A string longer than one character that isn't numeric still throws. The sample gives no reason to guess a mapping for that case.

The test builds a result from the sample reply through the internal constructor, using reflection. It then checks that getAckResiDatas reports errl as 54 and errt as the code of 'E'. That confirms the letter survives and that the neighbouring fields are still parsed.